There is no automated coverage for the "apply to all profiles" action in the application-paths options. After a user unticks "make relative paths to application directory if possible" and confirms, every saved profile should be rewritten so its capture path becomes absolute. We want a regression test for this, because a silent failure here leaves users' profiles out of sync with their path settings.

This test file already drives the app through App.Reset and App.Run, opens option pages with OpenSettings, and answers prompts through App.Answer. The plan is to create two profiles from the DOSBox default template on the profile tab. Creating and saving twice should give NewProfile.gcon and NewProfile (1).gcon under the Profiles folder in App.DataDirectory, though I should confirm the naming. First I check that both files contain the relative "captures=\capture" line. Then I open Node_OPTIONS_ApplicationPaths, clear the relative-paths checkbox, set App.Answer to AnswerYes for the confirmation, and click Button_OPTIONS_ApplicationPaths_ApplyToAllProfiles.

The batch save runs through a progress dialog. Its static dialog_MultiprofileSavingProgressRef has to be closed with Cancel_Button, and I still need to check that this happens only after saving finishes and does not abort it. Finally both files should contain "captures=" followed by form.ApplicationDirectory and "\capture". Including the line ending in the match makes the check exact and rules out partial matches. Using two profiles rather than one pins down that the action updates every profile, not just the current one. No production code needs to change.